Every test class that talks to the stand-in server (arena, union, equipment, train, task, cultivate) carries its own private copy of the request-and-wait helper. The copies come in two shapes, and a change to one does not reach the others. The test classes should share one helper so the copies cannot drift apart.

In ArenaTests the helper is a static Send(uint id, bool refused, params string[] pairs). It builds a NetworkArgument from the name/value pairs and calls NetworkHandler.Instance.Request. Then it runs EngineHost.RunFrame(0.02f) until a reply or an error arrives, or 10 seconds pass. Finally it asserts that whichever one was expected is non-null. UnionTests and EquipmentTests carry the same text. TrainTests, TaskTests and CultivateTests use a different form: Send(NetworkCmd, pairs) returns the reply or the refusal as a NetMsg, or null when neither arrives.

I'll move both forms unchanged into one static class and bring it in with "using static" in each test file. Because the signatures differ in the first parameter and in the bool, the overloads don't clash. Merging them into one behaviour would change what the tests assert, so I'm not doing that. The Stopwatch import in each file probably becomes unused, and that is harmless. The existing tests should keep passing exactly as before, since this is a pure move.